The order-book header in the Scalper view paints its background and its size, price and orders captions through theme brush accessors with unreadable names. Nobody can tell which theme slot these draw from. The rest of the app is being moved onto descriptive, role-named theme brushes such as table header, label and data bar brushes. This header should follow the same scheme so its colours come from the table-header entries of the active theme and stay consistent with other tables when themes change.

When HeaderRect is not empty, the header block fills the rectangle with the brush returned by __n2e4dda3d7428292e2ed1e884() on ThemeColors.Brushes. It then draws sizeHeader, priceHeader and ordersHeader into three column slices bounded by column1_X through column4_X. All three captions use __n45acd3da8c3630800fa6b77f() and are centred with RenderResources.CenterFormat. The brush names say nothing about their purpose. Other views are being switched to role-named brush properties, so this call site needs the same treatment or it will keep depending on accessors that are probably going away.

I plan to use TableHeaderBackBrush for the fill and TableHeaderForeBrush for all three captions. These are properties, not method calls, which matches how the other views now read brushes such as LabelForeBrush or DataBarBackBrush. I also considered caching the brushes in locals to avoid repeating Current2().ThemeColors.Brushes. I am keeping the change to a straight substitution so the geometry, font and string format stay exactly as they are. The font accessor __nfaa755ef422f60b294179d41().HeaderFont() also has an unclear name. I am leaving it untouched here because the task is about brushes.

Something to confirm is that the two table-header brushes map to the same colours the old accessors returned in each theme, the light one especially. If they don't, the header will shift visually. The old accessors may still be called elsewhere and need a project-wide search before anything is deleted. A test or visual check should render the header under each theme and pin down three things: the back fill covers HeaderRect, and all three captions use the fore brush and contrast with it.